In the built test village, the guild screens (the guild itself, its members, gifts and gods) are made once and reused on every opening. In the game, each opening of these menus is a fresh copy, and their Setup relies on that. Because of this gap, the tests accept stale rows, such as reopened gifts still showing the rows from the last visit. Make these four menus be destroyed on close and opened as new copies, as in the game. Their buttons (choose, switch, unlock, donate) must keep working in every copy.

Right now each village menu is built once under the root: an inactive GameObject gets the menu component, and the same object is shown and hidden from then on. For the guild menus, that reuse hides bugs. The gifts test even asserts it ("the screen reuses its rows"). The game treats Menu_Guild, Menu_GuildMembers, Menu_GuildGifts and Menu_GuildGods as throwaway: Setup expects a clean copy, not one that still has rows from the last visit.

GameMenu already has a private m_DestroyOnClose flag. I will keep a short list of the four guild menu types and set that flag by reflection on the component right after it is added. The built object then works as the template, and each opening probably instantiates it. The test hierarchy should then show the menus as "Menu_Guild(Clone)" and "Menu_GuildGods(Clone)". Reflection on a private field is brittle: if the field is renamed, GetField returns null and building the scene fails loudly. That is acceptable, since it fails at build time rather than misbehaving quietly.

Copying the menus breaks the button wiring. The god rows get their buttons from LabelButton, which calls onClick.AddListener with a lambda. Runtime listeners are not serialized, so Instantiate drops them, and the buttons in the clone would do nothing. The fix is persistent listeners through UnityEditor.Events.UnityEventTools. Choose and switch use AddIntPersistentListener to gods.ChooseTitanClick, passing titanID. This matches the old lambda, because item.titanId is set to titanID just before. Unlock uses AddPersistentListener to item.UnlockTitan. When a persistent call's target sits inside the copied hierarchy, Unity remaps it to the copy, so each clone's buttons call into that clone's own gods and items. This depends on ChooseTitanClick taking an int and on the targets being components, which they are. I will drop the action parameter from LabelButton and add the Button at each call site. As before, selectedButton and lockImage get no Button.

The donate button in the guild menu had no onClick listener set here, so pressing it did nothing through this scene. I will give it a persistent listener to guildMenu.donateTokenGO.Donate so it works in every copy. Whether something else wired it at runtime still needs a look, but a persistent call is the form that survives cloning either way.

Using UnityEditor.Events ties this code to the editor. That fits a scene builder that runs at edit time, but I still need to check that the assembly is editor-only, or the player build will break. Menus not in the list keep their current reuse.

The tests need to follow. The guild and gods assertions and press paths gain "(Clone)". The gifts test loses its "reuses its rows" step. Instead, after redeeming the stacked chests, it closes and reopens the gifts menu and expects exactly one "Hero Pack" row. That pins down that the copy is fresh and rebuilt from current data. The gods test should still press unlock and choose through the clone's path and see the purchase and the switch take effect, which proves the persistent listeners were carried over.